When a TagGroups query combines $expand=Tags,Groups with $skip/$top, the outer paging also gets applied to each group's expanded Tags and Groups, so a paged result shows truncated or empty children. Expanded children should always be complete, whatever the outer page is. Separately, an anonymous caller requesting a group's $links/Tags should get 401 Unauthorized instead of the links.

When building the expanded dictionaries, the controller calls FetchTags and FetchGroups with the request's opts. The outer $skip and $top are meant for the TagGroups collection, yet they also page each group's children. With $skip=1&$top=1, Reactor's Tags and Groups lose their first entry or vanish. I will call both fetches with only the group name, so expansion returns every child. Without opts, the group fetch probably ends up with top equal to 0, and Take(top) would then return nothing. So I treat 0 as "no limit" and take int.MaxValue in that case, rather than adding a separate path that skips Take. The FetchTags path probably needs the same check for a zero top.

In the navigation-links handler, the "Tags" branch returns links without checking the caller. I will check IsUserAuthorized first and throw HttpResponseException with Unauthorized. The Groups branch still needs a look to see whether it has its own check. The tests should cover four things. A paged expand keeps Reactor with tags A and B and group Cooling. $links/Groups ends with Groups('Cooling'). An empty-identity principal gets 401 on $links/Tags. Ordinary $top=2 paging still returns two groups.